Starting a recording while audio is already playing can sometimes produce a broken WAV file. The listener's mix runs on the audio thread, and it can begin writing before the recorder is fully set up. Every recording should start cleanly, with the 44-byte header space first and sample data after it.

Right now Begin assigns rate, t0 and frames, then creates the BinaryWriter in w, and only then writes the 44 zero bytes that reserve room for the header. The audio-thread callback probably checks whether w is set and, if it is, writes samples. If that callback runs after w is assigned but before the placeholder is written, samples land at the start of the file. End later writes the header at the front, which corrupts or shifts the data. The callback could also see a stale frames or rate value partway through the setup. I could build the writer in a local and publish it last, but that still gives no ordering guarantee for the other fields. Wrapping the whole setup in lock (gate) is simpler and makes it atomic with respect to anything else holding that lock.

This only helps if the audio callback takes the same gate before it touches w and frames, and End should take it too. I still need to check both. End is called before the lock, so a re-entrant lock inside End is not a problem. A test should start recording with audio running and check three things: the file begins with a valid header, the declared data length matches the frames written, and the file size equals 44 plus that length.